CUSTOMATTR actions of the form "CUSTOMATTR_<component>.<attribute>=<value>" are parsed wrongly when the value contains a dot, such as a decimal number or a file name. The component and attribute names come out wrong. The split between component and attribute should ignore anything after the "=".

In CUSTOMATTR, epos is taken from the last "." anywhere in the trimmed action string, and tpos from the first "=". When the value contains a dot, epos lands past tpos. The component name then swallows the attribute and part of the value. The attribute length, tpos - 1 - epos, goes negative, so Substring probably throws. The existing comment even admits that a dot in the value shifts the split. The fix is to compute tpos first and search backward for the last dot starting from tpos - 1, so only the component/attribute part is considered. The alternative of finding the first dot would break component names that contain dots, so I keep "last dot before =".

The value still comes from the untrimmed string, and that stays as it is. If there is no "=", tpos is 0 and the backward search starts at -1, so that input still fails. Tests should cover a dotted value, a dotted component name, and a plain value.